Reading a single column through the DB manager's GetFieldValue always overwrites the caller's variable, even when no row matches. Callers then lose defaults they set beforehand, such as -1. Callers should keep their preset value when nothing is read, and every call site should build against that behaviour.

In this method, a parameter set keyed on JMS_ID is built first. Then GetFieldValue<int> reads COMMITMENT_ID from JMS_HDR into nCommitmentId, passed as out. Any result other than Successful adds the Read_MatchNotFound warning and returns early. The helper's value parameter is moving from out to ref, probably so the method can leave the caller's value alone when the read fails. Other callers rely on exactly that: one presets bUserOrglevelAccess to -1, and another expects strNewData to stay empty after a failed read. An out argument no longer binds to the new signature, so this call has to pass nCommitmentId by ref. I prefer this to keeping a parallel out overload, which would split the API and keep two meanings for the same call.

C# requires a ref argument to be definitely assigned before the call. I still need to check that nCommitmentId is initialised where it is declared. The failure branch, with its warning and early return, stays as it is. Every other GetFieldValue caller in the project needs the same edit. A test should pin down two cases: an unknown JMS_ID gives the warning and the early return, and a known one yields its commitment id.